The dev-host check in the origin-normalising code names its parsed-address local with a leading underscore. That reads like a field or a discard and breaks the local naming style used elsewhere. It should be a plainly named local, with behaviour left exactly as it is.

Right now `devHost` is true when the URI is loopback, or when `u.Host` parses as an IP address whose bytes are four long and fall in 10.x, 172.16–31.x or 192.168.x. The origin then keeps `u.Scheme` for such hosts and is forced to "https" for everything else. The only problem is cosmetic. The `out var _ip` local carries an underscore prefix, which in C# usually signals a private field or reads like a near-discard. A reader could wrongly think the value goes unused. I am renaming it to a plain local name and leaving the logic untouched.

Because this is a pattern variable introduced inside an expression, its scope covers the enclosing statement and block. I still need to check that no other local or parameter named `ip` already exists in that method, or the compiler will report a conflict. The `ipb` pattern stays as it is. No behaviour changes, so the existing tests for the origin scheme should pass unchanged. Those tests should cover loopback, private IPv4 ranges, public hosts and explicit ports.